The secretary report's "territories not worked in last service year" figure is wrong. It currently reports territories completed during or after the service year, which is the reverse of the label. It also leaves out territories that have never been completed. The count should show territories that have not been worked since the service year began, so the congregation can see which ones need attention.

Today `NotWorkedTerritories` counts territories whose `DateCompleted` is non-null and on or after 1 September of `year.Number - 1`, the start of the service year. That is really a count of territories that were worked. It is then written into `<TERRITORIES_NOT_WORKED_IN_LAST_SERVICE_YEAR_TEXT>`. The comment above it even admits there is no upper bound and that never-completed territories are ignored. So the number is inverted, and it misses exactly the territories that most need to be flagged.

The fix is to flip the predicate: count a territory when `DateCompleted` is null, or when its date is strictly before that September 1 boundary. Checking for null first in the OR short-circuits, so `.Value` is never read on a null. A completion exactly on September 1 counts as worked. I keep the existing service-year boundary rather than adding an end date, because anything completed after the start still means the territory was worked.

Tests should cover a null date, a date one day before the boundary, a date exactly on the boundary, and a later date. Only the first two should be counted. The comment should be updated to match.